Gameplay scripts reach the game manager and the item pack through the verbose generic `Singleton<T>.Instance` form at every call site. This clutters the code and ties callers to the helper. Callers should use `UIGameManager.Instance` and `ItemPack.Instance` directly, with behaviour unchanged.

In TopOrDown's click handler, every access to the manager goes through Singleton<UIGameManager>.Instance. That includes the isGameStart guard, clearing the flag on an unlucky roll (n<=10), the "非酋" achievement when topNum is 1, and GameOver. Fence, Bridge, Ladder, WomenTeacherArea and FissureAndHole do the same, and Ladder also uses Singleton<ItemPack>.Instance. I want each class to expose its own Instance so call sites read UIGameManager.Instance and ItemPack.Instance. That keeps callers independent of the generic helper.

Each call site is a mechanical rename, so control flow, ordering and the early returns stay exactly as they are. The real work is in UIGameManager and ItemPack. Each needs a static Instance that is set up before any of these handlers run. It has to resolve to the same object the Singleton<T> helper returned, or state such as isGameStart and currentItemGrid would split across two copies. I still need to check how that helper creates instances and whether anything else relies on it. A test should confirm isGameStart gating and that GameOver and ChangeIsNew fire once per losing path.